The cube-handling scripts are full of needless noise: `base.transform` where plain `transform` is meant, vectors rebuilt component by component from a vector that already exists, arrays re-read and re-cast from collections just after being read, and variables that are never used or are badly named. None of this changes behaviour, but it makes the rotation and comparison logic harder to read. The scripts should be tidied so they are easier to maintain, and behaviour must stay exactly as it is.

In Cs_Cube, the touch and mouse paths rotate the object by calling `base.transform.RotateAround(Vector3.right, ...)` and `(Vector3.up, ...)`. Inside a MonoBehaviour, `base.transform` resolves to the same inherited `transform` property, so the prefix adds nothing. Dropping it gives identical calls with the same axes, the same `yDeg`/`xDeg` scaling by `Time.deltaTime`, and the same `speed` or `mobile_speed` factor. I keep the existing two-argument `RotateAround` overload and the order of the two rotations unchanged. Switching to `Rotate` or a different overload would alter the semantics, which goes beyond a tidy-up.

The same cleanup runs through the sibling scripts. Cs_Correct_rotation passes `transform.position` directly instead of a rebuilt `Vector3`. Cs_CubeRotation simplifies `(Vector3.up*Time.deltaTime).y` to `Time.deltaTime`. In panel, the empty constructor and unused locals go, already-cast elements are reused, and `temp` becomes `s_max_cube`. Reusing `tp`/`te` is equivalent because the cast returns the same array reference. There is no new behaviour to test, so a test should confirm that drag rotation and the `check_correct` results stay the same.